In the diagnostics system page, the "Encendido hace …" uptime text is worked out in two places: the live update and the PC badge pill. Each place repeats the same formula, the uptime hours read at refresh plus the time elapsed since then. The duplication lets the two displays drift apart if one copy is edited. Both should always show the same uptime, with no change in what users see.

Right now `UpdateLive` sets `UptimeText.Text` and the badge builder adds a `DiagnosticsUi.Pill`. Both take `_hw.UptimeHours`, add `(DateTime.Now - _dataReadAt).TotalHours`, and pass the result to `FormatUptime`. The two copies are identical today, but nothing ties them together. I'll pull the calculation into a private read-only property, `UptimeHoursNow`, in the same class and have both call sites use it. I prefer this to a helper method taking arguments because the inputs are all instance fields. A property also reads naturally next to the existing guard.

The guard stays at each call site as before: `_hw != null && _hw.UptimeHours > 0`. The property dereferences `_hw` without checking, so it must only be read behind that check. The doc comment should state what it returns. Behaviour should be unchanged, and so should the displayed text, the "Encendido hace " prefix and the pill brushes. A test could fix `_dataReadAt` and a known `UptimeHours`, then check that both the live text and the badge format the same advanced value. It should also check that neither appears when uptime is zero or `_hw` is null.